When the game is paused and the player opens Help, pressing Resume or the pause key does nothing: the help panel stays up and time stays frozen, so the game is stuck. Resuming should always close help and restart time, whichever panel is on screen.

Today the Pause_Menu update handles only three combinations of paused and HelpCheck. Once Help has been opened, HelpCheck is true. Toggling paused to false then matches none of the branches, so HelpUI stays active and Time.timeScale stays at 0. The existing test even pins this down: after Help followed by Pause_Clicked it expects HelpPanel to still show and timeScale to be 0. That is the bug written into the test.

I could add a fourth branch for the case where paused is false and HelpCheck is true. It is simpler to make the not-paused branch ignore HelpCheck. It then hides PauseUI and HelpUI, clears HelpCheck and sets timeScale to 1. Clearing HelpCheck matters because otherwise the next pause would skip the pause panel. The stale comment about the three combinations goes. The banner handling in that branch stays as is. I'll rename the test and flip its assertions: after Help and then Pause_Clicked, HelpPanel is hidden and timeScale is 1.